The printing code that handles barcode labels and purchase and customer tickets does not build. Its calls to DisplayMessage, for "New Label Print" errors, "Format Not Found", "No Barcode Printer Found" and the ticket errors, leave the second argument empty, and the compiler rejects that. The file should compile again and show the same messages as before, with the same titles, the same text and the same Abort/Retry/Ignore or OK-only buttons. Until it builds, none of the label or ticket printing can be shipped or tested.

Every user-facing message in this file goes through DisplayMessage. The first argument is the caption, My.Resources.clsPrint.SyveRioGenerated. The second is left blank. Then come the message text and a MessageBoxType. The error handlers in the label and ticket routines build the text from a heading such as "New Label Print", "New Purchase Ticket" or "New Customer Ticket" plus Err.Description, and some add Err.Number. They ask for fusAbortRetryIgnore and branch on fusMessageBoxResult.fusAbort to call ClearAllVariables and leave. The format lookups show "Format Not Found" with fusOKOnly and return 0. The printer setup path tells the user to create a barcode printer and attach it to a station.

The build breaks because of that blank second argument. VB.NET allows an argument to be skipped only when the parameter is declared Optional. The printing code in the other files always passes an explicit "" in that slot, and those calls run to eight arguments. So the second parameter of DisplayMessage is probably not optional, or has no usable default, in the version this project now compiles against. The later parameters are probably optional, because these calls pass only four arguments, but I should confirm that against the declaration rather than assume it.

I see two fixes. I could make the second parameter Optional in DisplayMessage. DisplayMessage looks like a shared helper, probably in mdlStandard judging by the qualified enum names, so changing its signature reaches every caller in the project and could affect overload resolution elsewhere. The other fix is to pass "" at each call site in this file, which matches what the neighbouring printing files already do. I am taking the second option because it is local and it follows the existing convention.

The risk is in what "" means. If the parameter once had a default value other than an empty string, passing "" could change what the dialog shows in that slot. I need to read the DisplayMessage declaration and confirm that "" is the neutral value for that position. I should also check that Nothing and "" are not treated differently inside it. Nothing else about these calls should move. The caption resource, the message strings, the button types and the comparisons against fusAbort all stay as they are.

Beyond the nine call sites I know about, I should search the file for any other DisplayMessage call with an empty second slot, because one that is missed will keep the build red. I also want to read the ErrHandeler paths to make sure the Select Case and If branches on fusMessageBoxResult still cover what DisplayMessage returns. The sibling files are being moved onto My.Resources.clsPrint resources and a log4net1 logger at the same time. Anything else in this file that refers to renamed resources or loggers probably needs the same treatment before it compiles.

The first thing to pin down is that the project builds. After that, a test should force the label print error handler and check three things: the dialog shows the SyveRioGenerated caption, the "New Label Print" text with the error description, and Abort/Retry/Ignore buttons; choosing Abort still clears the variables and exits. Another test should point the format lookup at a missing entry and check that "Format Not Found" appears with an OK button and the function returns 0. A station with no barcode printer attached should still produce the configuration hint.